The form classes annotate their properties with FormatTypeEnum values, but the older forms and the newer ones use different names for the same kind of value. Plain text is "Text" in some places, numbers are "Decimal2", "Num" or "Number", dates are "Date", money is "Money", and nested objects are "Table" or "TableRow". This makes the format layer hard to reason about and keeps redundant enum members alive. Every form, including the Ddd V004 classes, should use one consistent set of format types. Each field should still display, validate and serialize as it does now.

The Ddd V004 classes describe each table through attributes. Caption gives the labels, XmlElement gives the serialization order, and Format tells the formatting and validation layer what kind of value a property holds. Today the Format attributes here use several older names. The table sums and the per-row salary columns (Salary, ThirtyPerSalary, FifthyPerSalary, SeventyPerSalary, MaxRelief, MinimumOf5And6) are Decimal2. NameSurname in every table is Text, with MinChars 1, MaxChars 23, Required and ValidateCalculation false. EmploymentDate is Date with Required. NumberOfMonths in table D is Num.

The problem is not in this file alone. The neighbouring forms are being moved to the same vocabulary. V010 goes from Text, Date, Money and Number to String, DateWithoutTime, Currency and Decimal. V001 goes from Table to Object and from Number to Decimal. Ddpo V001 goes from TableRow to Object. Once the enum keeps only the consolidated members, any class still using the old names will not compile. So this file has to move along with the others.

I am mapping the names one to one: Decimal2 to Decimal, Text to String, Date to DateWithoutTime, and Num to Decimal. I considered turning the salary columns into Currency, since V010 uses Currency for the equivalent salary fields. In this file, though, those fields were never tagged as money; they were Decimal2. Reinterpreting them would be a behaviour change rather than a rename, so I keep each field in the category it already had. Whatever Decimal does for display precision now has to cover what Decimal2 did. I probably need to check the formatter to confirm that two decimal places are still shown, because the totals and percentages here are amounts.

Everything else on these properties stays as it is. That covers every Caption (including the ShortCut column numbers and the "7 = 6 * 0,3" style formula captions) and every XmlElement Order. It also covers MinChars, MaxChars, Required and ValidateCalculation on NameSurname, and Required on EmploymentDate. Because the XmlElement attributes are untouched, the serialized XML shape should not change, and existing saved documents should still load.

There are two edge cases. NumberOfMonths is an int?, and it moves from Num to Decimal, as V010's equivalent field moves from Number to Decimal. I need to check that the Decimal formatter and validator accept an integer property without rejecting it or displaying a spurious fractional part. EmploymentDate is a DateTime?, and the date handling should keep ignoring the time component. That matches what DateWithoutTime suggests, but it still needs a look to confirm it equals the old Date behaviour and does not, for example, shift by time zone. Other forms beyond those I have touched probably reference the same old names and need the same treatment before the enum can shrink.

For tests, one check can reflect over every type in the form namespaces and assert that every Format attribute uses a member of the consolidated set. That guards against stragglers. A round-trip test should serialize a populated V004 document and compare it with the previous output, pinning that the element order and values are unchanged. Display tests should confirm that a salary like 1200 still renders with two decimals, that NumberOfMonths renders as a whole number, and that EmploymentDate renders date-only. Validation tests should confirm that an empty NameSurname is still rejected and that one over 23 characters is still caught.